When I select a PV module on the roof drawing with a left click, the roof drawing's menu (for example its first entry, Cut) does not act on that module, so I cannot cut it out that way. Selecting a module by clicking should make it the current module for the page, as the module's own click does, so the menu works on it.

Right now Modul_MouseDown only handles the left button. It deselects the other modules and disturbing objects unless Ctrl is held, sets Me.Selected, records whether we are in ModulEbene for dragging, stores the press location and redraws via UpdateRoofElemente. It never tells the page which module is current. The module's click path calls parentRoofElemente.UpdateModulInfo(Me), and that call is probably what enables the roof drawing menu. So a selection made through mouse-down leaves the menu without a target. The simplest fix is to report the module with that same UpdateModulInfo right after setting Selected, which mirrors the click. I would rather not build a separate notification path, and I would not rely on the click event firing after a drag either.

With Ctrl held, the module is added to the selection and still becomes the reported one, which seems reasonable. I still need to check whether the click handler's own UpdateModulInfo runs a second time and whether that does any harm. I'll update the summary comment to say that the selection is reported to the page. A test should click the second module in ListePVModule, press menuItemCut on menuUserDachzeichnung, and assert that the count dropped by one and that the module is gone.